The stunt select screen's input and fade logic writes every boolean test as `true == something`, whether the operand is a method result like IsInside or a field like isScrolling, instantSlideUp, instantSlideDown, screenInFlag or switchingScene. It works, but it is noisy, makes the long run of panel hit-box checks harder to scan, and doesn't match ordinary C# style. I'd like these conditions written as plain boolean tests so the code reads cleanly, with no change at all to what the screen does: same hit boxes, same scroll, slide and fade behaviour, same sounds and log output.

Right now the per-frame input handling tests almost every condition by comparing against the literal true. The home button check, the go button check, the release-while-scrolling guard that also requires mouseY to be above panelStartY, every one of the twenty stunt panel hit tests, and the isScrolling, instantSlideUp and instantSlideDown branches all have that form. So do the two fade branches at the end of OnGUI that call screenIn and screenOut. All of the field operands are plain bool, since they are assigned true and false.

For a bool operand, `true == x` always equals `x`. It isn't a nullable comparison and there's no operator overloading involved, so removing the comparison can't change any outcome. The reason for the cleanup is readability. The panel block is about twenty nearly identical if statements, and the only parts that differ are the vertical offsets built from panelStartY, licenseH, panelH and scrollOffsetY, plus the stunt index. Dropping the `true ==` prefix puts those offsets closer to the start of each line, and that matters because a comment says these hit boxes must stay in step with the OnGUI drawing code.

I could instead fold the twenty panel checks into a loop over block and row, computing the offset as licenseH times block plus panelH times row. The code clearly invites that. But the first five novice panels behave differently from the rest, since from stunt 6 on a locked stunt is handled through a locked check, and each branch prints its own message, including the "AMATUER" spelling. A loop would need special cases to keep all of that identical, which turns a pure style cleanup into a behaviour-bearing refactor. I'll keep this change mechanical and leave any restructuring for a separate piece of work.

The edge cases are about not changing anything by accident. The scrolling guard is a conjunction, so I'll only drop the comparison on isScrolling and leave `mouseY > panelStartY` exactly as it is, strict comparison included. The panel checks are a series of independent ifs, not an else-if chain, so in principle overlapping boxes could fire more than one branch. That stays the same, because I'm only touching the condition expressions and not the control structure. The home/go pair keeps its if/else-if shape. The IsInside argument order also stays exactly as written, including clickX with mouseY, the existing mix of scaleFactorX for both the width and height terms, and the panel width of 450 times scaleFactorX.

Other scripts in the project probably use the same `true ==` idiom, and the same cleanup would apply to them. Each one still needs a look to confirm the operand really is a plain bool and not a nullable or some other type, since for a `bool?` the comparison is not redundant. In this file, IsInside's return type should be checked to confirm it is bool. The fields listed above are used as bool flags, so they are fine.

Since behaviour is meant to be identical, a test should pin down the current results rather than any new ones. Useful checks are: a tap inside each panel's rectangle sets currentStunt to the expected index for unlocked stunts; a tap in the top-right or bottom-right region triggers the home or go path with its button sound; a release at or above panelStartY does not count as a tap; and the instant slide flags still move scrollOffsetY toward targetScrollOffsetY. Simply compiling and running the existing screen should also show no difference in behaviour.